The link verbs use MS Project's interop link-type enum directly in protocol payloads and results, so the wire contract depends on the Office interop library. The protocol should own its link type, and adding links should behave exactly as before, defaulting to finish-to-start.

Today `LinksAddHandler` defaults a missing `spec.Type` to `LinkType.FinishStart` and passes `type` straight into `succ.TaskDependencies.Add`, with or without the lag text. That only compiles because the protocol's link type is the interop type. Once the protocol enum stands on its own with the short finish-to-start member `FS`, the default has to use `FS`, and both `Add` calls need a conversion to `PjTaskLinkType`. I convert through `(PjTaskLinkType)(int)type` rather than writing a switch. That keeps the call sites small, but it only works if every protocol member has the same numeric value as its interop counterpart, so that alignment is the thing to check.

The same conversion applies on the other side. `LinksChainHandler` needs the `FS` default too. The query handler and the other dependency reader map `dep.Type` back with `(LinkType)(int)`. A test should round-trip every link type through the add path and the query path and check that each comes back unchanged. It should also pin down that a spec without a type produces a finish-to-start link, both with a nonzero lag and with zero lag.